Ability payload definitions are still read from the old spreadsheet export, with a tab-and-row lookup for every field and list columns packed into ';'-separated strings. The combat data is moving to its own resources, where each row is a keyed record and lists are real lists. Payloads, like abilities, behaviors and FX packs, should load from there and keep the same defaults and meanings, including a persist time of -1. A deploy location name the game does not know should no longer abort loading of the whole payload table.

Right now `Init` builds a `Spreadsheet` from "Spreadsheets/HLD_AbilityPayloads", walks every category, and for each row calls `LoadFrom(ss, tabName, row)`. That method reads each column with `ss.GetValue`, `GetEnum`, `GetInt` or `GetFloat` and passes the tab name and row index every time. Booleans are stored as ints and tested with `!= 0`. The two list columns, "Behaviors" and "Deploy_Target_Locations", are single strings that the static `SplitList` cuts on ';', trimming items and dropping empty ones. Each deploy location then goes through `Enum.Parse`, which throws on any name it does not recognise.

The need comes from the data moving out of spreadsheets into combat data under "Combat/AbilityPayloads". There a row is simply a `Dictionary<string, object>` and a list column is already a list. The sibling loaders (`AbilityData`, `AbilityDataBehavior`, `AbilityDataFXPack`) are making the same move. `AbilityData` is becoming the owner of the shared row helpers: `LoadRows`, `GetString`, `GetEnum`, `GetInt`, `GetFloat`, `GetBool` and `GetList`. Payloads should call those helpers too, rather than carry a private copy or keep a `Spreadsheet`-shaped adapter around the dictionaries. An adapter would keep the tab/row parameters alive with nothing behind them. With the helpers, `LoadFrom` takes just the row, and `Init` becomes a flat loop that still keys `s_payloads` by `Name`, so a later row with the same name still overwrites an earlier one.

Flattening removes the category loop. The tab name was only ever used to address cells, never stored on the payload, so no field is lost. With `SplitList` gone, list handling moves into `GetList`. I am removing `SplitList` from this class, but it was `internal static`, so it may have callers elsewhere, perhaps the behavior or stat-mod loaders. I still need to check for them before it disappears.

Most fields keep the same column names and defaults, so existing content means the same thing. For deploy locations I am switching to `Enum.TryParse` and skipping names that do not parse. That way one typo in the data drops a single entry instead of throwing out of `Init` and leaving the payload table half built. Behaviors keep the existing null check after `GetAbilityDataBehavior`, so unknown names are still ignored there. `DestroyOnOwnerDeath` and `SkipFirstTick` now go through `GetBool` with no explicit default, so that helper has to treat a missing key as false. It should also accept whatever form the new data uses for booleans, whether true/false or a leftover 1/0. Missing numeric keys must still fall back to the given defaults, such as `MaxTargets` of 1 and the 0f values.

Beyond the loaders, the payload data itself has to exist at the new path with the same column keys. Whatever calls the `Init` methods probably needs no change, since their signatures stay the same, but I should confirm that `AbilityData`'s helpers are usable before the payload and behavior tables load. The `FXPack` and `StatMods` lookups still take a name string, so their resolution is unchanged. The persist time of -1 still means the owner ends the payload, and the doc comment should describe lists as lists of names rather than ';'-separated text.

A test should feed `LoadFrom` a hand-built dictionary and check the following. Each field lands with the right value. Absent keys give the old defaults. Boolean columns read correctly in both forms. A behaviors list with an unknown name keeps only the known behaviors. A deploy list holding one valid and one bogus location yields exactly the valid one and does not throw. A second test should check that `Init` over two rows sharing a `Payload_ID` keeps the later row.